When closing a position by limit order (either a total-position close or a per-position close), the order price comes from the cached best bid or ask. If no quote is cached for the contract, the order still goes out with whatever default limit price the order field carries, which can be zero or meaningless. That can get the order rejected or filled at a bad price. When no market data is available, the close should not be sent at all.

In the total-position close path, a long holding (AllBuy > 0) becomes a Sell at BidPrice1 and a short holding (AllSale > 0) becomes a Buy at AskPrice1. Both prices come from futureDataCache.GetLastMarketData using the exchange and contract code. The per-position path keys off TradeFlag compared against localizer strings. The "卖" branch sells at BidPrice1, and the preceding branch buys at AskPrice1. In every one of these branches, a null LastMarketData just skips setting the price. The method then carries on: it fills in LockPositionType and the other fields and sends the order with an unset LimitPrice. The comments even say the price is left at its default.

The fix I want is the smallest one: in each of the four branches, add an else that returns early when there is no quote, and update the comments to match. I could instead validate LimitPrice once, just before sending. But a zero or default price is not a reliable sentinel, and checking right where the lookup happens makes the intent clearer. The method exits silently. I should look at whether callers expect some feedback, such as a log line or a user message, and add one later if they do.

One edge case: if AllBuy and AllSale are both positive, the first branch can succeed and the second can then return. That drops the order entirely, even though the first price was set. This is acceptable, because we never send an order with a stale price. Tests should mock the cache to return null for each direction in both methods and assert that no order is submitted. They should also confirm that a cached quote still produces the correct bid or ask price.